The world scene built in code is missing pieces the game expects: there is no Facebook manager object and no tint post-effect on the main camera. Both should exist when the world starts, so the helpers get exercised in the real scene rather than only in isolated test setups.

Right now the world scene builder calls BuildConfigReader and then goes straight to the levels. The main camera gets its AudioSource and AudioListener, but nothing grades the frame. I want a Facebook manager created next to the config reader, on an object named "FacebookManager". Other code probably finds it by that name, which still needs a look. I also want a PostProcess on the main camera, using a material built from Shader.Find("Tint"). Its ColorParameter should start at white so the picture looks neutral until something changes the grade. I am putting the effect on the existing main camera, not on a separate camera, so Camera.main reaches it directly.

The tests move from small hand-built scenes to starting "Transylvania" and checking the real objects. So the world test should confirm a few things after some frames: the camera's PostProcess has pushed ColorParameter into the material's "_Color", the windmill turns, and the moon pulses. Since the tint is white, a regression would not be visible on screen, so that check on the value carried into the material is the one that matters. The shader lookup must resolve, or the material is useless. Related helpers (ParticleClearer, EmitterLife, TextSize_Changer) also get wired into their builders.